The config dialog's cursor handling switches on the cursor enum by first casting it to int and then matching against int-cast enum members, in the Update submit handling and in the three cursor display helpers. This is noisy and hides the fact that the switches are over CursorId. It also loses the compiler's type checking on the case labels. I'd like these switches written directly against CursorId, so the code reads naturally and stays type-safe. Behaviour must be unchanged: same rows reacting to Submit, same marks shown, hidden and flagged selected.

Right now currentCursor and the current parameter are already typed as CursorId. Yet the main switch in Update, and the ones in ActivateCursor, InActivateCursor and the selection helper that sets "Selected" on okMark's Animator, all cast to int with switch ((int)...). Each case label repeats the cast, as in case (int)CursorId.Ok, and the same for Tutorial and Graphic. The nested switches on currentCursorTutorial and currentCursorGraphic already use their enums directly (case CursorTutorialId.On, case CursorGraphicId.High), so the outer switches are the odd ones out.

The cast buys nothing. C# switches on enums natively, and an enum switch compares the same underlying values the int switch did, so dispatch can't change. Dropping the casts also means that if someone later puts a label from the wrong enum in these switches, the compiler rejects it instead of quietly matching on a coincidental integer. That is the real gain beyond readability.

I considered swapping the switches for a dictionary of per-row handlers, or polymorphic row objects. That is a bigger restructuring than this needs, and it would move the Input.GetButtonDown("Submit") checks and the Animator calls around. The plan is to strip the cast in each switch expression and each outer case label and leave the bodies alone. The comment about Submit acting on the row just reached after an Up or Down move in the same frame still holds, because ordering within Update is untouched. So does the note that ActivateCursor clears okMark's "Selected" bool when the cursor returns to OK.

Edge cases: if CursorId has members beyond Ok, Tutorial and Graphic, the int switch simply fell through with no matching case, and the enum switch does the same, since I'm not adding a default. If some code elsewhere ever stores an out-of-range value into a CursorId, both forms ignore it equally. I should check whether any other switch in the class, or in callers, still uses the int-cast pattern on CursorId, for consistency. Nothing outside these methods needs to change, since their signatures stay as they are.

For testing, there is probably no automated coverage of this MonoBehaviour. I'd check by play: move the cursor across OK, Tutorial and Graphic. Confirm okMark's Image toggles and its Animator gets the "Reset" trigger when OK is reached. Confirm the On/Off and High-level marks follow the tutorial and graphic sub-cursors. Confirm Submit on each row behaves as before, including pressing Submit in the same frame as a vertical move. A compile alone already shows that every case label is a valid CursorId member.